The GUI tests raise protected control events by calling On... methods through reflection. The same long reflection expression is copied wherever a test needs a mouse move, a click or a context-menu opening. New component and title-bar tests will need many more of these calls. I want one shared, readable way to fire such events so the tests stay short and consistent.

Right now the chat tests call `GetType().GetMethod("OnOpening", NonPublic Or Instance).Invoke(...)` twice on `ContextMenuStrip1`. The private `Move` helper does the same for `OnMouseMove`, and `Ui.Click` repeats the pattern for `OnClick`. Each call site spells out the binding flags and builds the argument array by hand. The coming FormDrag and TitleBar tests need OnMouseDown, OnMouseMove and OnDoubleClick on labels and other controls. Copying the expression again would bury what each test is doing.

I'm putting a public `Fire(Ctl As Object, Method As String, Args As EventArgs)` in the `Ui` module next to `Click`. The parameter is `Object`, not `Control`, although `ContextMenuStrip` is a `Control` as well. `Click` becomes a one-line call to `Fire`. In this file the two `OnOpening` calls and `Move` switch to `Fire`, so they read the same as the new tests.

Behaviour should not change. The lookup still goes through `GetType()` with NonPublic and Instance flags and passes a single argument. The `CancelEventArgs` instance is still shared, so `Opening.Cancel` can still be read after the call. `Move` keeps its name and signature.

`Pump` also gets more iterations plus a short sleep per iteration, so the X server and window manager can settle. The `Screen` module becomes `ScreenShot`, so `Screen.PrimaryScreen` in the new tests resolves to the Forms type. The existing chat assertions are enough to confirm nothing regressed.